Signing in through an external identity provider, whether SAML or OIDC, does not work today. The provider handler pieces only throw "not implemented". Users whose profile uses such a provider need the client to open the provider's sign-in page and finish the login. OIDC users should also be able to renew silently from a stored refresh token.

Today ProviderHandlerFactory.CreateProviderHandler throws NotImplementedException, and so do the SamlHandler and OidcHandler members. Any login that reaches an external provider fails. I'm filling them in. SAML sends the UI a link with our listener as the return address and takes the SAMLResponse as the token. OIDC uses authorization code with PKCE, and it first tries the stored refresh token unless switchUser is set.

Both handlers push the link through ActionCenter. OIDC also needs ISecureStorage to trust the provider's CA. So the factory takes those two dependencies through its constructor, not per call. SessionLogicFactory is where it is built, and it already holds actionCenter and secureStorage, so I pass them in there. A provider that signs in without the browser gets a null handler. LoginLogicFactory's callers probably need a look so they handle that null.

Tests should pin down three things. The factory picks the right handler per provider type and returns null otherwise. The OIDC refresh path skips the browser. A state mismatch is rejected.